In the multi-player selection window, the list order is unpredictable. It should show bodies first, then players of other camps, then players of the main role's camp. Also, picking a player outside a hunt scene currently does nothing. It should act on that player.

The comparison passed to roleList.Sort in sortRoleList returns 1 for almost every pair, including an element compared with itself. Only when neither item is a RolePlayerBody and a is not in the main role's camp does it return -1. That breaks the comparer contract, so the resulting order depends on the sort's internals. The intended grouping is clear from the branches: bodies, then other camps, then the main role's camp. I'll give each role a rank: 0 for a body, 1 for another camp, 2 for the same camp as RoleControl.MainRole. I'll compare the ranks with CompareTo. Identical items then return 0, and the comparer is consistent. List.Sort isn't stable, so order within a group stays unspecified, and that is acceptable here.

In the selection handler, only SceneControl.IsInHunteScene triggers an action (MsgRequestAttackHunter), yet the handler still returns true. In every other scene the selection is swallowed. I'll add an else branch that calls this.Do(playerid). A test should check the group order for mixed lists and that a non-hunt selection reaches Do.